The test client's room-opening helper only works when the caller names a concrete game class. I want to open any game room through its lobby button without knowing its type up front. That lets one test walk every game and check that the right game loaded and its round started.

Today `Open<T>` waits for `lobbyState` to reach `IN_GAME` and for `FindObjectOfType<T>()` to return something, then reads `spinID` from that object. That is fine for `GameTC`. But a caller wanting to stay generic has to pass `MonoBehaviour`, and then `FindObjectOfType` returns an arbitrary behaviour, such as a UI manager. That object has no `spinID` field, so `GetField` gives null and the wait blows up.

Instead I'll find the game from the loaded instance itself. I take the first child of `UIManager.Instance.gameContainer` and pick the component whose type name equals that root's name, then cast it to `T` on return. This relies on each game root being named after its class, which is the very thing the new test asserts. Namespaced types like `SC1.GameSC` still match, because `Type.Name` drops the namespace.

I still need to check two things. First, whether `IN_GAME` is only set once the game object is under the container; otherwise `GetChild(0)` could run too early. Second, whether `System.Linq` is imported here for `First`. If nothing matches, `First` throws, which is a clear failure.

A test should open each room with `MonoBehaviour` and confirm the container child's name and the round display.